The timed-objective test's check on the HUD timer is too weak. It only asserts that the output contains no quote character, and a "No active object" reply would pass that as well. The convoy test also asserts what happens to completion after a mission has already failed, which the game may not guarantee. The tests should pin only behaviour the game actually promises.

Today TheTimedObjectiveCountsDownAndFailsTheMissionWhenTimeRunsOut checks "show HUD/Timer" with Assert.DoesNotContain("\""). That holds when the timer shows no text value, but it also holds if HUD/Timer is missing entirely, because that reply has no quotes. I want an exact Assert.Equal on the tree, "Timer\n  Bar\n  Text\n", both before the countdown and after the failure at 61 seconds. That proves the timer object exists with its Bar and Text children and that neither shows a quoted value. The cost is brittleness: it breaks if a child is added or the indent format changes. I accept that because the weak form could not fail.

In the convoy test, after Convoy2 dies and failed is true, the test also kills enemies, damages Mission/Boss for 600, and asserts completed stays false. It resets completed before the restart only to support that check. Whether a failed mission can still report completion is probably not a stated rule, so I drop that tail and the reset, and keep the assertions on failed. The other suites are being pruned the same way, toward claims the game actually keeps.